The content index plug-ins stop compiling once the search plug-ins project also needs the restricted source-model types, such as the envoy types under NationalInstruments.Restricted.SourceModel. Those types are needed to index the contents of every file in a project, not only open editors. Every place in these indexers that writes a short, relative SourceModel.… name then points at the wrong namespace, and the build fails. Indexing should build again and behave exactly as it does now: the same documents, fields and display names.

These indexers live in the namespace NationalInstruments.Restricted.Search.Plugins.IndexPlugin.Content. They refer to the model through relative names: SourceModel.Content for the element parameter of ElementIndexer and CreateIndexDocumentForElementWithSearchableProperties, and SourceModel.SearchableHelper for GetSearchableProperties and GetFullDisplayName. The sibling indexer does the same for GetSearchType, GetElementType and GetIcon. These names resolve today only because lookup walks outward from the enclosing namespace and the first SourceModel it meets is NationalInstruments.SourceModel.

The project content indexing I am adding brings NationalInstruments.Restricted.SourceModel into reach of this assembly. The test code already imports NationalInstruments.Restricted.SourceModel.Envoys. C# lookup visits NationalInstruments.Restricted before NationalInstruments, so SourceModel now binds to the restricted namespace. There it finds no Content or SearchableHelper, and compilation fails. This probably affects every file in these namespaces that uses the short form, and I still need to check the rest of the plug-ins for it.

I cannot write a bare Content, because the enclosing namespace itself ends in .Content and a simple name would bind to that namespace. That is likely why the code uses the SourceModel. prefix in the first place. A using directive at the top of the file also does not help. It is consulted only after the enclosing namespaces, so the outer Content namespace and the Restricted.SourceModel namespace still win. A type alias would work, but it adds a name readers must look up. The clearest fix is to spell each reference as global::NationalInstruments.SourceModel. That pins the binding no matter which namespaces appear later. The NationalInstruments.Search.… references can stay as they are, because nothing under Restricted is named NationalInstruments.

The change must be purely nominal. The same helpers get called with the same element. The unfiltered document is still yielded first, even when it has no unfiltered properties. Each property with a FilterName still gets its own document. resultFullDisplayName is still added only when it is non-empty. On the sibling indexer, groupId is still added twice and HasIcon still depends on GetIcon. The new tests should pin this down with a Note element. A note with only Text should give one document. Adding a Comment under the "Comments" filter should give a second, filtered document. A hidden note should yield nothing. Passing those tests against these indexers also shows that they compile next to the restricted envoy types.